Circle parsing and serialization should give the same results no matter what culture the machine runs under. Under a comma-decimal culture such as German, a circle with a whole-number coordinate, like "38,-120.25 3500", should still read correctly and survive a write-and-read round trip. This needs a guarding test.

A CAP circle string is "lat,lon radius". The comma separates latitude from longitude, and the numbers always use a dot for decimals. Under de-DE, any parse or format that relies on the current culture breaks this. "-120.25" could be read wrongly. Writing -120.25 could produce "-120,25", which turns the comma into an ambiguous separator. A whole-number latitude such as 38 is the sharpest case, because the latitude then holds no dot to help tell the two meanings apart. I still need to check how Circle.ParseJson and Stringify handle culture. If they are already culture-invariant, this test pins that behaviour so it can't regress.

I'm adding a test next to the existing hashtable round-trip test rather than changing the existing tests. It sets Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests aren't affected. It asserts two things. First, the parsed Center equals new PointD(38, -120.25). Second, a copy parsed from circle.Stringify() is Equal to the original, so both the read path and the write path are covered.